The ribbon listing mode, run with three arguments, prints each control with its label and marks it "(disabled)" when its own getEnabled callback or one from a menu holding it says so. It ignores getVisible, so controls the add-in hides still look like ordinary entries, and there is no way to check from the command line that visibility logic works. The listing should also mark a control as hidden when its own getVisible callback, or one on any ancestor, returns false. This should follow the same rules that disabling already uses.

Right now IsEnabled walks AncestorsAndSelf and returns true only if every element either has no getEnabled attribute or has a getEnabled callback that returns something CBool treats as true. The callback gets a RibbonControl built from that element's id. Both the listing loop and the action path call it. The listing prints "(disabled)" when it returns false. The action path refuses to run onAction and says the control is disabled. Nothing ever reads getVisible, so hidden controls show up with no marker.

Visibility follows the same rule as enabling: a control is shown only if its own callback and every containing element's callback allow it. So I'd rather not write a second near-copy of the ancestor walk. I'll make the existing function take the attribute name and read it with e.Attribute(attribute), because the @getEnabled literal syntax can't take a variable name. Since it now covers more than enabling, I'll rename it to Holds and reword the doc comment. The action path passes "getEnabled" and keeps its current behaviour. I'm leaving it there on purpose: the task asks for hidden controls to be marked in the listing, not blocked when triggered. The listing line gets a fifth placeholder so a control can show both "(disabled)" and " (hidden)".

One edge case: the callback runs for each element on the path that carries the attribute, up to the first that returns false. A callback with side effects will therefore run again for every control listed beneath its element. A test should list markup with a getVisible returning false on a menu. It should check that the menu and its children are all marked hidden, that a control with no getVisible anywhere on its path gets no marker, and that disabled reporting is unchanged.